The editor UI handler class declares its five public events (ContextMenuShowing, KeyUp, KeyDown, KeyPress, FlagsChanged) with long, hand-written add/remove accessors. Each accessor spins an Interlocked.CompareExchange loop over a private backing delegate field. This is a hundred-plus lines of boilerplate that hides the class's real logic and is tedious to maintain. I'd like these events reduced to ordinary field-like event declarations, with the same public names and types, the same subscribe/unsubscribe semantics, and the same raising behaviour. Callers must not notice any difference, and the class should become much easier to read.

Right now EditorUIHandler keeps five private delegate fields: contextMenuShowing, keyUp, keyDown, keyPress and flagsChanged. Each of its five public events has explicit add and remove blocks. Those blocks read the current delegate, call Delegate.Combine or Delegate.Remove with the incoming handler, and try to publish the result with Interlocked.CompareExchange, looping until the swap succeeds. The raising sites are OnShowContextMenu, OnKeyDown, OnKeyPress, OnKeyUp and the Flags setter. Each one null-checks the lowercase backing field and invokes it with this and an EventArgs, freshly built except in the Flags setter, which passes EventArgs.Empty.

That accessor pattern is exactly what the C# compiler already produces for a field-like event. Writing it out by hand adds nothing in thread safety or behaviour, and costs about thirty lines per event. The using for System.Threading exists only to support those loops. So the natural move is to declare each event as a plain field-like event with the same delegate type and name, drop the five private fields and the System.Threading using, and let the compiler supply the backing storage and accessors.

I could keep the private fields and write trivial add/remove accessors that just do += and -= on them. That would still leave redundant code, and it would quietly lose the lock-free update that the current accessors provide. Field-like events keep that update and remove everything else, so they are the cleaner choice.

Once the backing fields are gone, every raising site has to refer to the event by its own name. Inside the declaring class a field-like event can be read and invoked like a delegate field, so OnShowContextMenu checks and calls ContextMenuShowing directly. OnKeyDown does the same with KeyDown, OnKeyPress with KeyPress, OnKeyUp with KeyUp, and the Flags setter with FlagsChanged. The null-check-then-invoke shape stays as it is. It reads the event twice, so a handler removed on another thread between the check and the call could still cause a null invocation. The current code has that same double read on the private fields, so this rewrite neither fixes nor worsens it. Everything else is meant to stay untouched: the MouseEventArgs built with MouseButtons.Right, 1 click, x, y and 0; the focus calls on editor.htmlHost and editor.html before raising KeyDown and KeyPress; and the assignment to flags before raising FlagsChanged.

Some events share names with well-known Control events, such as KeyUp, KeyDown and KeyPress. That does not matter here, because EditorUIHandler only implements MsHtmHstInterop.IDocHostUIHandler and does not derive from Control. Nothing outside the class should have been touching the private fields. Subscribers use += and -= on the public events, and those keep the same signature, so no other file should need edits. It is probably still worth a quick search for reflection or other access to the old lowercase field names.

A test should subscribe to each event and trigger the matching path. Setting Flags should raise FlagsChanged exactly once, after the new value is stored. The key paths should deliver KeyEventArgs or KeyPressEventArgs carrying the right key, and the context-menu path should deliver a right-button MouseEventArgs with the given coordinates. The test should also confirm that nothing is raised, and no exception is thrown, when there are no subscribers. Finally, it should confirm that a handler removed with -= stops receiving calls while other handlers on the same event keep receiving them.